Nodes whose category's object class definition names a key field other than `<table>_code` get the wrong code. For example, districts read as BYDELER with key `protown_code` end up with the first column's value instead of the key. Any row that carries the configured key field(s) should take its code from them, not only rows with composite keys.

Today the constructor calls KeyCode only when the row has a column named s_table + "_code". KeyCode splits the pk_felt definition into fields, reads each with FirstValue, and returns a joined string only when there is more than one field and none are null. So a single-field key is never used. A table such as BYDELER whose key is protown_code has no bydeler_code column, so it falls back to codecolumns or to row[0], which is probably the wrong value.

I am dropping the column-presence guard, so KeyCode is tried whenever conn is set, except when the row[0] fallback has just been taken. I am also removing the fields.Length > 1 condition so a single key field is returned as is, and a composite key still gets "->" separators. If any key part is missing from the row, KeyCode still returns null and the fallback `?? s_code` keeps the earlier value. That means tables without a pk_felt match behave as before, assuming KeyCode returns null when no definition exists, which is worth checking. Tests should cover a BYDELER row coded by protown_code, a composite "B1->F2" row, and a row lacking the key columns that keeps its fallback code.